The compatibility check reports its main module number in two separate places. The checker that opens the message contexts uses 0xd3, and every compatibility message class (BoardIsMissing, ChannelIsMissing, WiringChanged and the rest) uses 211. The two happen to be the same value today. If the module number is ever reassigned, or one copy is edited and the other is not, the context tree and the messages inside it will stop matching. All of these places should take the main module number from the one value the message handling already defines. The module name handling in the checker should also be consistent.

Right now CompatibilityCheck has `Main` as a const 0xd3 and `Sub` as 54. It passes both to `manager.OpenComponent` for the tree root and to every `comparer.OpenContext` call in the missing-object branch, the normal branch, and the channel and signal loops. Each message class separately sets `MainModuleNumber = 211` and `SubModuleNumber = 54`. 0xd3 is 211, so today the numbers agree, but only by coincidence of two literals in different notations. Nothing ties them together, and someone searching for 211 would not find the hex form.

I'll point `Main` at `MessageHandlerConstants.mainModuleNo` and have every message class assign that same value. `Main` becomes `static readonly` rather than `const` because the source value probably isn't a compile-time constant. That costs nothing here, since `Main` is only read when the contexts are opened. The checker also has a `ModuleName` constant set to "", yet every open call passes a literal "" instead. I'll pass `ModuleName` so the name and the numbers come from the fields the class already declares. The value stays "", so the output doesn't change. The sub-module number 54 and the message codes 1 through 9 stay literal. Pulling those out is a separate decision, and I'm leaving them alone. Other message classes or callers that still hardcode 211 or 0xd3 probably need the same treatment, so I'll search for both forms.

A test should check that the main number on the opened component and contexts equals the `MainModuleNumber` of each message raised beneath them. It should also check that both equal the shared value and that `SubModuleNumber` is still 54. A check of the message ordering should confirm that the traversal order and the missing-board channel listing are unaffected.